When fetching the device list fails, the view model still iterates the response's result and can crash instead of showing an empty list. Also, the anonymous-device error message is set from a background callback, not on the UI thread, so the UI may not update or may throw. Both failures should degrade gracefully.

After loading devices, the view model clears IsLoading and loops over devicesResponse.Result, adding each DeviceInformation to Items. It never checks devicesResponse.IsSuccessStatusCode. On a failed request, Result is probably null or meaningless, so the foreach can throw. I want a failed response to yield an empty list. Guarding inline with IsSuccessStatusCode and falling back to an empty DeviceInformation array keeps the loop intact. Items then stays unchanged, and IsLoading is still cleared.

In the anonymous-device branch, the else path sets viewModel.ErrorMessage directly and returns. This runs inside an async continuation, probably off the UI thread, and ErrorMessage is likely bound. I'll wrap the assignment in Marshaller.MarshalTask, which other parts of this view model probably already use, and keep the message text and the early return as they are. A test should feed a failed device response and assert Items stays empty without an exception. Another should check that ErrorMessage gets set through the marshaller.